In Box_MoreUserInfo, the Show overloads that take a PR_ChatMessage or a ChatMessage name their parameter "player". The value is actually a chat message. That makes it easy to misread where the user's name and ID come from. The parameters should be named for what they hold, with no change in behaviour.

Box_MoreUserInfo has several Show overloads that each build a PR_User and pass it to the Show(PR_User, Vector3) overload. For PR_ChatMessage, it copies player_name into userInGameName and player_id into ID. For ChatMessage, it copies PhotonID into userInGameName and PRUserID into ID. In both, the parameter is called "player", even though the object is a message that carries sender fields. That reads as if a player object were being converted, which hides that the data comes from the message's sender fields. The overload above it, which really converts a player with toPRUser(), makes the confusion worse. I'll rename both parameters to "message" and keep the existing comment about the sender.

This is a rename of a local parameter only. C# callers pass these arguments by position. Any that use named arguments ("player:") would break, so I need to grep for those. No field mapping, call order or base.Show() call changes. I'm making the same kind of naming cleanups elsewhere, such as jMessage instead of obj in the chat loops and itemList instead of _result. No new test is needed. The existing behaviour (the same user name and ID reaching Show(PR_User, ...)) should still hold, and compiling the project confirms the rename.